Both log-in paths, the plain user/password one and the passport one, check a 3xx response to decide whether to retry against the site it points to. Each carries its own copy of that check. They agree today, but any fix to one can miss the other. I want one shared rule for both. A relative location is taken against the current site. A redirect to a different scheme or server is followed by logging in again there. A redirect back to the same site is not followed. That stops the log-in from looping on itself.

Right now, Login and LoginByPassport each handle a status code from 300 to 399 the same way. They build a Uri from strSite and resolve response.Headers.Location against it, so a relative location lands on this site. Then they compare the two with Uri.Compare on UriComponents.SchemeAndServer, ignoring case. Only if they differ do they build scheme plus "://" plus authority and call themselves again with that base. The two copies are identical apart from which method they recurse into and a stray blank line. That is the reason to pull the logic out.

I'll add a small private static helper that takes strSite and the Location Uri. It returns the new site string, or null when the target is the same site. Each caller then recurses only when the result is not null. I prefer this to a helper that returns a bool plus an out parameter, or one that takes a callback to retry the login. Returning null keeps each caller to two lines, and the recursion stays visible where it happens. The helper needs no instance state, so it can be static.

Behaviour has to stay exactly as it is. Relative locations still resolve against strSite. The comparison still covers scheme, host and port, case-insensitively. The returned string is built from Authority, so a non-default port is kept and the path of the redirect is dropped, just as before. Tests should pin down a few cases: an absolute redirect to another host gives that host's scheme and authority; a relative redirect resolves to the same site and gives null; a redirect that differs only in host case gives null; and a change of scheme or port counts as a different site. Both log-in paths should still retry exactly when the helper returns a site.